The IPF file reader gets several things wrong. It checks for BCCH SIB data at byte 0 of the buffer instead of at the caller's offset. Restarting packet seeking puts the stream and the packet counter in the wrong place. It reports the recording time wrongly. These should match what the file actually holds.

The BCCH SIB check passes 0 to IpfLogFetcher.IsBcchSib, not the offset that was handed in. Any packet that does not start at byte 0 of its buffer is therefore tested against the wrong bytes. The v5 reader has the same fault and needs the same fix. In the seek path, the fallback branch goes to FileInfo.Constants.FirstPacketOffset and sets num2 to -1. The packet-walking loop then counts from the wrong place. I rebuild the start position from Constants.FileHeaderSize plus Constants.SegmentIndexSize and begin the count at 0, so the first packet read is index 0.

RecordingTime currently goes through DateTime.FromBinary, which reads the field as a .NET binary DateTime. It is probably a log timestamp count, like the other header times that go through PacketHeader.MSTimestampToDateTime, so I convert it the same way. That conversion should pick up PacketHeader.TimeZoneHours, which the tests set to 8. The tests should pin down the SIB detection when the data sits at a nonzero offset, seeking to an arbitrary index after a reset, and the recording time matching the written header value.